The dropped-camera beacon data that the HUD draws each frame lives apart from the tracker that fills it in, in a shared helpers namespace. Several Core files depend on that namespace only for small data holders. The tracker and its beacon data should sit together in Core so the helpers dependency can go away.

This tracker keeps a set of known video cameras, rebuilds on-screen beacons for the dropped ones every frame, and picks the camera to report telemetry for. Today it pulls in SpookScope.Helpers, probably only for the beacon record. I'll declare that record in SpookScope.Core, next to the tracker, and drop the Helpers using. Its fields are the world position, the GUI screen position, an on-screen flag, the distance in meters, the film percent and an estimated view count for the tape. I'm making it a sealed class rather than a struct. The tracker rebuilds and edits beacons in place, so a reference type avoids the copy-edit-store-back pattern. The subject scanner's target record does need that pattern, because it is a struct.

Other Core files lose the Helpers using as well. I still need to check that nothing else in them, or anywhere else, uses another type from that namespace. Any old definition of the same name must go too, or the build will hit an ambiguous reference. A test should pin down a build with no Helpers references. It should also drop a camera and check that a beacon appears with a sensible distance, on-screen state and film percent.